Many tests end the session in another window and then press a button on the still-open page, repeating the same three steps each time: log out, click, and check that the browser landed on the login page. The repetition is noisy and easy to get slightly wrong. I want this "submit after logout" check written once and reused in every test, with the login-page check always included.

Right now each test, including ServiceRequestTests with its bzwxbj.aspx form, calls LogOutElsewhere, then Click with the button and fields, then Assert.EndsWith("/login.aspx", browser.Url). After that, all but the ycfcz.aspx payment test run their own database check that nothing was saved. The same triple shows up in the basic-info, customer, system, reading and payment tests. If someone drops or mistypes the URL assertion in one copy, that test quietly stops proving the redirect.

I'll add a method on Browser that takes the button and field tuples, runs the three steps, and returns Html. Returning the page matters because one payment test checks the response content with Assert.DoesNotContain. Tests that use a second browser, such as `other` or `operator2`, call the method on that instance. Each test that has a database assertion keeps it afterwards, since that check differs from test to test. A click with no fields has to still work.